ParticleAlternatingConstVector2 can have its batches run in parallel, but it keeps a shared alternation flag that it reads and then writes back after each batch. It also reads from the DataStack, which must happen on the calling thread. It should always run single-threaded so the alternation stays consistent.

Right now UpdateParticles looks up a shared Wrapper<bool> in s_alternators and flips the value once per particle. After the last particle it stores the value back into alternator.Value, so an odd count changes which vector the next batch starts with. The existing doc comment already admits this is not thread-safe when batches run in parallel. The updater also reads from the DataStack, which has to stay on the calling thread. The base class offers AllowMultithreading, and I will override it to return false. Then the batches run one after another on the caller's thread and both problems go away.

Locking around the flag would not be enough. It would not fix the DataStack thread constraint, and the batches would still be ordered unpredictably, so the alternation would be wrong even without a race. I will delete the outdated warning comment and document the new override instead. The scale updater that also reads the DataStack gets the same override. A test should check that AllowMultithreading returns false. It should also check that running several batches in a row, including odd-sized ones, gives the same alternating sequence as a single pass.